The themed control tests for the text box, number box and combo box each set up the same theme with five separate ControlTheme assignments. Only the gradient differs between them. This duplication should go, so that the shared test theme lives in one place and stays consistent across the tests.

Right now ThmTakesTheThemeAtLoadAndShowsFocus in TextBoxTests sets ControlTheme.Gradient to ForwardDiagonal. It then sets TextBackColor to White, TextBackColor2 to Khaki, LabelColor to Navy and TextFocus to Yellow. The NumberBox and ComboBox theme tests repeat the same four colour assignments and vary only the gradient, using BackwardDiagonal and Vertical. If the colours ever change, the edit has to be made three times, and a test could quietly fall out of step with the others.

The tests already inherit from UiTest, which holds common setup such as the Show helper. So I'll add a protected shared UseTheme helper there that takes the gradient as a parameter. The alternative is to apply the theme in UiTest's constructor, but that would theme every test, including ones that expect the default look. A helper that each test calls explicitly avoids that. Each test keeps its own gradient argument, so its coverage stays the same. The assertions are untouched, and they should still pass unchanged.